The horizontal clamping code in the CL scripts stores its computed offset in a local named `p` in both the left-edge and right-edge branches. The name says nothing about its meaning, so the logic is harder to read and review. Give it a descriptive name without changing behaviour.

This code keeps a cross-shaped element inside the tool zone horizontally. It takes half of the parent's width as `crossHalfWidth`. If the element's anchored x is below that, it shifts the parent right by the difference. If the x is beyond `toolZoneRect.rect.width - crossHalfWidth`, it shifts the parent by the negative overshoot. Each branch puts the result in a local called `p` and writes it into the parent's anchored x, keeping the parent's y. A reader has to work out from the arithmetic that `p` is a horizontal shift for the parent.

I'll rename both locals to `shiftX`. That says what the value is and which axis it applies to. I'm keeping the two branches separate and not merging them into one clamp expression. That would be a wider, behaviour-sensitive rewrite, and this change only aims at readability. The locals are scoped to their branches, so nothing else needs updating. Arithmetic, comparisons and the else branch stay as they are. Any test that checks parent offsets at both edges should pass unchanged.